Sorting a list or combo box column that is mostly numbers or dates goes wrong. A single non-numeric or non-date entry can switch the whole sort to plain text, and descending sorts test the wrong value. Numeric and date detection should look at each value once, test the value that matters for the chosen direction, and give ascending and descending the same treatment.

Inside the inner loop, the numeric and date checks call Convert.ToDouble or Convert.ToDateTime on strOne on every pass, and skip only when strOne is the "%&" marker or strClearString. strOne probably stays the same through the inner loop, so one bad value is parsed again and again and counted as a new failure each time. It can use up the failure allowance by itself and turn numeric or date comparison off for the rest of the sort. Also, strOne is always the value tested, even in a descending sort, where strTemp is probably the one that matters. The placeholder check covers strOne only.

My fix is to parse just once per outer pass, when i is 0, and pick strOne when ascending and strTemp when descending. The tryDouble block still runs every time, so the "." to "," swap on both strings stays the same. The date block runs only when i is 0. I drop the "%&" guard, so the marker is now parsed like any other value; whether that counts as a failure needs checking. The list item path and the string array path further down need the same edit, and so do the sibling sorter classes. A test should check that a mostly numeric column with one text entry still sorts numerically in both directions, and that the same holds for dates.